The collection icon on the character-select footer and the "book" shortcut in the game menu open a separate book window instead of the adventure note. The adventure note also only receives its data during normal play, so opened from character select it would wait on "loading" forever. The quest list's matching badges never get party-recruit counts when the note opens. Both entry points should open the adventure note already showing the book list, in play and at character select. Closing a book's details should return to that list, and the badges should show real counts.

Today `openLayer` in the adventure note always resets `m_footer` to `QuestFooterIcon.FooterIndex.All`. The only meaning the caller's `param` carries is whether it equals `OPEN_PARAM_FROM_MENU`, which turns on the back button. It registers `SV_ADVENTURE_NOTE_QUEST_INFO_RESULT` and `SV_QUEST_ROADMAP_NOTIFY` with `RecvMessage` under `GameDataSet.GAMEMODE.MAIN`, sends `clientAdventureNoteQuestInfoRequest`, and calls `updateList`. Nothing asks for party-recruit counts. So the matching badge in the list has no fresh data when the note opens.

The footer's `ICON_COLLECTION` and the menu's `SHORTCUT_ID_BOOK` both open `m_BookWindow`. I want them to land in the adventure note on its Book footer, so there is one place that lists books. That needs a second open parameter that picks the starting footer. I'll keep `OPEN_PARAM_FROM_MENU` as 1 and give the book case its own value of 2. I'll map it in `openLayer` to `FooterIndex.Book`, with `All` for everything else. A separate window, or a setter called before opening, is the alternative, but the exclusive-layer call already passes an int param. Riding on that keeps every caller a single `changeExclusiveLayer` call.

The character-select footer runs outside MAIN, so registering the receivers under `GAMEMODE.MAIN` means the results probably never reach this window there. I'll look up `GameDataSet` and register under `gds.getGameMode()`, the same way the item-list window is being changed for the pay-item shop. The quest-detail window, which serves as both `m_QuestWindow` and `m_BookWindow`, registers `SV_OPEN_ADVENTURE_NOTE_QUEST_DETAILS` under MAIN too. It needs the same fix, or opening a book from character select would hang. While I have `gds` in hand, I'll call `m_partyRecruitManager.recruitCountMapRequest` with `RecruitType.RECRUIT_TYPE_QUEST` on each open. Whether that manager's reply is handled outside MAIN still needs a look.

Since `m_showBackButton` is true only when `param == OPEN_PARAM_FROM_MENU`, the book shortcut opens without a back button. That matches how the menu shortcut calls it today. The book param and the menu param can't both apply, and I accept that. `m_isReturnMenu`, `m_reload` and the early return when already open behave as before. When the detail window closes with OK it reopens the adventure note. It should pass the book param when its `m_type` is `CTRLMODE_BOOK_WINDOW` and 0 otherwise. That way a book reader goes back to the book list and a quest reader goes back to All.

Beyond this file, the footer's `ICON_COLLECTION` case and `GameMenu`'s `SHORTCUT_ID_BOOK` case both switch to opening `m_adventureNoteWindow` with the book param. The detail window's `OnClose` and its receive registration change as described above. The header comment also gets a line noting that recruit counts are requested.

Tests should cover four things. Opening via either entry point shows the Book footer, and opening normally shows All. From character select, the quest info, road map and details responses arrive and clear the loading state. Closing a book's details returns to the Book footer, and closing a quest's returns to All. Each open sends one quest-type recruit-count request.